The serial reader for the Schneider motor port re-delivers lines. When a chunk arrives, the part of the buffer that is kept still starts with the last newline, so lines that were already split out get split and dispatched to waiting callbacks again. That produces duplicate "Read line" traces and lets waits match stale responses. Commands can also return early from a signal left over from an earlier response. Each complete line should reach the waiters exactly once, and a command should wait only for its own reply.

In the data-received handler, once the buffer contains endOfInputChar, I find lastNewlineIndex and call dataRecivedBuffer.Remove(0, lastNewlineIndex). That keeps the newline and everything after it. The whole response, including the unterminated tail, is then split and every piece goes to every callback. So a partial tail is dispatched as if it were a finished line, and when the next chunk completes it, the same text is dispatched again. The comment there even describes this re-handling as intended. I want to remove through lastNewlineIndex + 1 and split only response.Substring(0, lastNewlineIndex), so that only terminated lines are dispatched and the tail waits in the buffer until it is completed. A trailing empty segment is already dropped by RemoveEmptyEntries.

The loop also iterates awaitLineCallbackList directly while other threads probably add and remove waits. A callback that removes itself could break that enumeration. So I copy the list under its SyncRoot and iterate the copy. That keeps the lock short, and callbacks never run while I hold it. Whether every mutation of the list takes the same SyncRoot still needs a look.

In the send method, resetEvent may still be set from an earlier reply, so WaitOne can return at once. I reset it inside _lockObject before writing, not after, so a fast reply cannot be lost. Tests should check three things: two chunks where a line spans the boundary, with each line delivered once; a callback removing itself during dispatch; and back-to-back commands where each waits for its own response.